When a user restores a survey from the backup list, the restore always loads the backup file. It does this even if the survey's recording holds more work than its last save. The other ways of opening a survey detect that case and repair from the recording. Restoring from a backup should behave the same way, so the newer recorded work is not silently lost.

Right now the restore branch clears the backup list. It then calls pm_interface.loadsurveynamedPDNorPDT on backup0[0], sets @global.lastfilename to backup0[1], and, when that name is non-empty, starts recording to the .rec sibling. After Focus and the auto-save inhibit release it sets @global.modified. It never checks whether the .rec beside the survey holds more than the save, so edits that only live in the recording are dropped. The other opens go through TestIfRepairNeeded and RepairSub. The recording holds at least what the backup holds, so when a repair is indicated it is the better source, and the repair saves the survey itself.

So, when backup0[1] is non-empty and TestIfRepairNeeded(backup0[1], ref rec, true) returns DialogResult.OK, I point PEFolders.PE_folders.Folder_MyPenmap at the survey's directory and call RepairSub(true, rec). Otherwise the existing load path runs. Setting modified moves into that fallback, because the repair saves on its own. Focus and the AutoSaveInhibit release stay common to both paths, so the inhibit taken in RestorePick is still released. With an empty name there is nothing to test against, so it still loads the backup. A test should check two things: a restore with a fuller recording goes through repair, and a restore without one loads the backup and is marked modified. I still need to check whether RepairSub sets lastfilename and starts recording the way the load path does.